In the Action3D helpers, several functions name their handle parameter hCurve even when the handle points to a point or a planar sketch. GetPointByHandle, GetPlanarSketchByHandle and GetPoint3dFromPlanarSketch all do this. Readers can take the parameter to mean a curve is expected, and the doc comments read poorly. The parameter names should say what kind of object the handle must refer to. Behaviour stays the same.

Three helpers take a long handle that is still called hCurve, a name that probably came along when they were copied from the curve helpers. GetPointByHandle resolves the handle with McObjectId.FromHandle and reads the point from DbGeometry.Geometry. GetPlanarSketchByHandle returns id.GetObjectOfType<PlanarSketch>(), which is null when the handle is not a sketch. GetPoint3dFromPlanarSketch looks up an item's geometry inside the given PlanarSketch and takes its Point. In each of these the name hCurve points a reader at the wrong kind of object. That matters most where nothing is checked: GetPointByHandle has no null check, and callers pass on the sketch result without one.

I am renaming the parameters to hPoint, hSketch and hPoint. A private parameter rename changes nothing for callers, since they pass arguments by position, so nothing else in this file has to change. Renaming the methods or adding type checks would be a separate piece of work. A companion file has the same GetPointByHandle helper with a param doc tag, and that gets the same rename so the two stay consistent. Tests should see no change in behaviour; it is enough that the build succeeds and the existing commands still resolve points and sketches as before.